Infinity mode has no end-to-end test. A level picked from the infinity playlist should load into the gameplay scene with its proper bubble supply. Winning it should raise the player's highest infinity level completed and clear the stored current level info. Without a test, a break anywhere along that path goes unnoticed, and infinity runs may silently stop counting.

The existing tests boot the game, load the gameplay scene for ordinary levels, shoot, and check the queue and win state. Nothing drives the infinity path. That path starts with InfinityModeLevelDatabase.GetInfinityLevel, which takes the player's highest infinity level completed, a ref to infinityLevelsPlayed and the current level info. It then goes through BaseGameInitializer's level configuration with isInfinity set, then the scene, and ends at the save data after a win. I want one test that follows a fresh player through that whole flow, the way the start screen would: fetch the level, copy loadedInfinityLevelInfo into currentInfinityLevelInfo, set isInfinity true and isMiniMapLevel false, pass levelIndex from highestLevelCompletedIndex, and load GameplayScene.

For a fresh save the playlist should hand back "Easy,1", so I pin that string. After a wait, the shooter's BubbleQueue.bubbleCount should equal the level's bubbleCount, which proves the infinity level data reached the scene. One shot at 540,1500 should clear the first level. After a longer wait, highestInfinityLevelCompleted should be 1 and currentInfinityLevelInfo should be empty. Winning probably opens the Heftys challenge leaderboard popup, so the test scene's popup registry also needs that popup built with its leaderboard child. Otherwise the win flow may fail before the save updates.